The query-field endpoint sysCodeGenerateConfig/SearchInfo only finds a code generator by MenuId. When the caller passes the generator's own Id, or the generator's MenuId no longer matches that value, the lookup finds nothing and the request fails instead of returning the query fields. The endpoint should accept the same identifiers as the code-info lookup, so forms reached by generator Id still get their search fields. Separately, a generator whose ExtendField is an empty string should load with an empty storage configuration, the same as a null one.

GetSearchInfo takes input.MId and looks for one generator with FirstOrDefaultAsync(x => x.MenuId == input.MId). When nothing matches, codeGen is null and the next line dereferences codeGen.Id, so the call throws. The comment says only that when no generator has this MenuId, codeGen is null and this line throws. SearchInfo never falls back to Id, so callers that hold only the generator Id get an error. The test sets MenuId to 1 for the generator, posts mId equal to the table id, and expects 5 query fields.

I want to reuse the same two-step rule with a null-coalescing second query on Id. I could merge both into one predicate with an OR, but then a row that matches by Id could win over a row that matches by MenuId, depending on row order. Two ordered queries keep MenuId first. If neither query matches, the null dereference still throws. I'm leaving that alone and updating the comment so it describes the actual order of the lookups. The query-field filter, the Distinct, and the ordering by QuerySort stay as they are.

In the cached code-info path, an ExtendField of null already becomes "{}", but an empty string is handed straight to JsonConvert. That probably gives back null, and a null StorageConfig goes against what the comment promises. Checking with string.IsNullOrEmpty covers both cases. A test should pin down two things: the SearchInfo fallback to Id when MenuId points elsewhere, and a non-null StorageConfig when ExtendField is empty.